The tipping truck animates the wrong part for the selected pack. With pack 1 selected, the raise and lower animation plays on the tipper body's second child instead of its first. With pack 2, there is probably no matching child at all. Pack 3 should keep animating the tipper body itself. Each pack's own tipper should rise five seconds after start and lower once the "Up" clip ends. While fixing this, I also want tests for two level behaviours: digging only starts when its conditions are met, and in level one a filled truck ends the level.

In TipperScript the coroutine waits five seconds. If packSelected is not 3, it replaces Tipper with Tipper.transform.GetChild(packSelected), then plays "Up", waits for that clip's length, and presumably plays "Down". Packs are numbered from 1, but GetChild is zero-based. So pack 1 gets the second child, and pack 2 asks for a third child that a two-child tipper does not have. The fix is to index with packSelected - 1. I'm not changing the pack-3 branch, which still uses the body itself.

I could rename the children or add a lookup table from pack to child. But the existing layout is one child per pack, in order, plus the body for pack 3. Subtracting one keeps that layout and is the smallest correct change. The timing stays exactly as it is.

The test builds a "Tipper" object with an Animation and two Animation children, T1 and T2. It sets PackSelected, attaches TipperScript with Tipper pointing at the body, and sets the "Up" clip length to 2. As a theory it maps pack 1 to child 0, pack 2 to child 1, and pack 3 to the body. It checks that nothing has played at 4.9 seconds, that only "Up" has played just after 5, and that "Up" then "Down" have played after two more seconds. That covers the off-by-one and pins the timing for all three packs, so the wrong object can't quietly pass.

The test fixture's Load always loads level 6, so it needs an optional level argument that defaults to 6 to keep the existing tests unchanged. With that, I can add a level-one test. After digging, docking at dock2 and dumping into the truck bed, the game-over dialogue must still be hidden at 2.9 seconds and shown by 3.1. By then boat1 should be active and "selected_car" should be "boat1". A second test checks that digging stays blocked when the excavator is undocked, the lift is still in the check box, or the bucket is empty. In that case the sand animation does not play, the bucket and truck sand stay hidden, and upBeam stays inactive.